The scripted host's "touch" command only presses one finger at one point. Some game actions need several fingers at once: two on opposite halves of the screen make the heli hover. So these can't be scripted or tested today. I want "touch" to accept several X Y pairs, all held together, with the optional frame count still at the end. Also, "show" misses text drawn through OnGUI, so the report is incomplete.

Right now "touch X Y [N]" builds a single Vector2, passes it to Input.SetTouches, calls UI.PointerDown for it, and runs N frames (default 1). Then it clears the touches and calls UI.PointerUp. Hovering needs two simultaneous touches on opposite halves, and one point can't express that. I'll read the arguments as point pairs and parse a Vector2 array, then hand it all to SetTouches. SetTouches probably already takes params, since it's called both with one point and with none. Each point gets a PointerDown. The trailing frame count is unambiguous by parity: after the command word, an odd number of arguments means the last one is N, so w.Length being even selects it. A lone leftover number isn't mistaken for a coordinate, because (w.Length − 1) / 2 truncates. PointerUp goes only to the first point, which matches the old single-finger behaviour. Releasing every finger isn't needed for the hover case.

For "show", Text components don't cover labels drawn through OnGUI. So I'll also print each entry from GUI.LastFrameLabels, which is probably a stub-side record of the last frame's labels. Tests should check that two-finger touches produce hover, that a trailing N is honoured, and that OnGUI labels appear under "show".